When a cached download has no processed copy yet and no resize is asked for, requesting JPEG conversion does nothing, so a PNG comes back unconverted. The conversion should happen whenever the processed copy is missing, so callers asking for JPEG actually get one.

At present the processed copy (path 3) is only produced from the raw copy (path 2) by ImgUtil.GetResizedImageLocalPath when maxWidth plus maxHeight is greater than zero. With both at zero and convertToJpeg set, that branch is skipped. If path 3 was never written, the caller probably gets back a file that is still a PNG. The comment above that check already says resizing always reads from the raw copy. I want to widen the condition so it also runs when fileLocalPath3 does not exist yet. That keeps the single code path through GetResizedImageLocalPath, which presumably already handles zero dimensions together with conversion. Adding a separate conversion branch would duplicate that logic. An existing path 3 is still reused when no resize is asked for. I need to check that GetResizedImageLocalPath copes with zero width and height.

The test writes a 40×30 PNG into the test directory. It calls GetDownloadFileName with zero sizes and convertToJpeg true, using the same stamp and cache as the earlier assertions. It then opens the returned file and checks that its RawFormat Guid equals ImageFormat.Jpeg's, which pins down that the output really is a JPEG and not just a renamed file.